Several panel and message scripts use cryptic or throwaway names: `w_type`, `pType`, `temp`, `tempGo`, `tempList`, underscore-prefixed parameters, and a row height called `Count`. In the flexible panel, `pType` reads like "panel type" even though it holds a pool category, right beside a real `panelType` field, which invites mistakes. The names should say what each value is, so the window-to-pool mapping and the reload logic can be read without tracing every assignment. Runtime behaviour must not change: the same pooled objects, object names, positions and reload flags.

In `PanelFlexible`, `PanelMoveIn` takes a `WindowType` called `w_type` and copies it into the `panelType` field. It then walks an if-chain to choose a `targetID` and an `EGameProps` value stored in a local called `pType`. That local picks which pool `GamePoolManager.AddObject` draws from, builds the object name `"0_" + pType`, and is written into `info.propType` the first time a pooled page is initialised. `GetPoolType` and `LoadPanelData` also take `w_type`. The logic itself is fine. The problem is that `pType` and `panelType` look like two spellings of the same thing, when one is a window type and the other is a pool category.

The fix is to rename consistently. `w_type` becomes `windowType` in all three methods, and `pType` becomes `poolType`, so the name says the value selects a pool. The same cleanup applies in the neighbouring scripts. In `InfoMarket`, `Count` is really a row height of 630, so it becomes `rowHeight`, and `lastImgPath` becomes `adImagePath` because it is the ad texture's path. The single-use `Obj` local in the clear loop is dropped. `MessageBillboard` gets `go` and `messages` in place of `tempGo` and `tempList`. `WritingInfo` uses `cell` for the instantiated table entries. `ReplyContent.Init` loses its underscore prefixes.

While I'm in the if-chain, I could replace part of it with a call to `GetPoolType`, or turn it into a switch. I'm not doing that. `GetPoolType` only covers the market, goods and editor windows and returns `Invalid` for `UserView`, `Authority`, `Summon` and `UserInfoEdit`, so reusing it would change which pool those windows get. Reordering the branches also risks changing which `targetID` goes with which type. A rename alone keeps every branch, constant and comparison exactly as it is, so the change is easy to check by reading.

The one way a rename can break things is at call sites. C# allows named arguments, so a caller that writes `PanelMoveIn(w_type: ...)` would stop compiling, and the same goes for `ReplyContent.Init` called with `_info:` or `_target:`. Both methods are public, so I need to search for named-argument uses before renaming. `GetPoolType` is private, and `LoadPanelData` has no access modifier, so only code inside the class can reach them. I also need to confirm that no subclass or reflection-based code refers to these parameter names. Unity serialization doesn't care about locals or parameters, so scenes and prefabs are unaffected.

The object name is worth checking. `"0_" + poolType` concatenates the enum's value, not the variable's name, so the pooled page is still named after the `EGameProps` member. In `ReplyContent`, renaming `_info` to `info` has to leave `data = info` still reading the parameter. A field called `info` would be shadowed by the parameter there, which is the intended meaning, but I'll confirm the class has no such field being used on purpose in that method. Similarly, in `MessageBillboard`, `go` is already a local in the loading method, so I need to make sure the new foreach variable in `Clear` lives in a separate method and can't collide with it.

Since nothing should behave differently, a test would pin down the current mapping. For each `WindowType` handled by `PanelMoveIn`, it should check which `EGameProps` pool is requested, the resulting object name, the `targetID` passed on, and that `info.Init` runs only when `propType` is still `Invalid`. It should also check that `LoadPanelData` sets the same `SoftGlobal.updataList` flags, or calls `UpdateInfo` and `ResetNull`, for matching and mismatching IDs. `InfoMarket` items should still land at multiples of 630 down the list. A clean compile of the whole project is the main guard against a missed reference.